The test helpers for 016_part and 056_part each carry their own copy of the same payroll setup and teardown: inserting rows, making a branch with one employee, and dropping employees, branches and pay heads. The copies have drifted apart. Each one's employee cleanup skips some tables the other clears, and only one removes pay-head sealing rows, so leftover rows can break later test runs. I want a single shared set of payroll data helpers that both parts' tests use, with cleanup that removes everything either part's pages leave behind for an employee or pay head.

Right now Part016Db's DropBranch deletes the employee's rows from tblAttStaffPunchDetails, tblAttStaffMonthly, tblDeduction and mstPayStructure, then the employee, then the branch. Part056Db has its own DropEmployee covering tblEmpLeave, mstLeaveAllocation, tblAttStaffPunchDetails, tblMarkAttendance, tblSalaryDetails, tblSalary, tblDeduction and mstPayStructure, but not tblAttStaffMonthly. Its DropPayHead clears mstPayHeadSealing. Part016Db's DropPayHead clears mstPayHeadSlab instead. It also has Insert, Unique and BranchWithEmployee, which Part056Db duplicates. Neither copy's cleanup is a superset of the other's, and that gap is the real problem.

I'll make Part016Db the home for all of this, since it already has the branch/employee helpers and the slab cleanup. I'm adding a public DropEmployee whose table list is the union of both: the 056 tables plus tblAttStaffMonthly. DropBranch then calls it before deleting the branch, and DropPayHead gains the mstPayHeadSealing delete next to the slab one. The child tables go before mstEmployee and mstPayHeads, so foreign keys, if there are any, don't block the parent delete. A DELETE on a table with no matching rows does nothing, so running the wider lists for 016's tests costs nothing. Keeping two copies and only patching them would just let them drift again.

Part056Db then loses its copies. MainEmployee, Master and PayHead call Part016Db.Insert, and 056's tests need to call Part016Db's BranchWithEmployee, DropEmployee, DropBranch and DropPayHead. Those call sites still need a look so none still points at the removed members. To test this, a 056 test that builds salary, leave and attendance rows should leave no rows for its employee or pay head after cleanup. Both parts' suites should still pass when run one after the other against the same database.